The Android map screen has misleading local names and a needless temporary. The marker custom view is measured using a variable called `measuredHeight` that actually holds a measure spec. A marker's title passes through a throwaway string before being parsed as an ID. Tidy these so the code reads as it behaves, with no change in behaviour.

When the marker bitmap is built, `customView.Measure` gets a width spec called `measureSpecWidth` and a height value called `measuredHeight`. Both are 0, meaning MeasureSpec.Unspecified, as the comment above them says. The height name suggests a measured size rather than a spec. It is also easy to confuse with `customView.MeasuredHeight`, which is read one line later. I'll rename it `measureSpecHeight` to match the width name. In the marker click handler, `e.Marker.Title` is copied into `vRow` only to be passed to `Convert.ToInt32`. I'll inline it.

Neither edit changes behaviour. The values passed to `Measure` stay 0, and the title parse stays the same. A non-numeric title still throws from `Convert.ToInt32`, and a negative ID still returns early. The related cleanups elsewhere (the measure-spec renames in the store map screen, among others) follow the same idea. There is no new logic to test. A quick check that markers still render and clicks still resolve the right index is enough.